The base-object event descriptions are being split into finer, more specific kinds, and this ceiling-hole element still reacts to the old coarse "reshaped" and "object changed" descriptions. It must keep following its ceiling correctly: reshaping and general ceiling changes should still update and rebuild the hole.

Today the element's update handler switches on the event description. On a non-reactive Reshaped event it calls OnParentChanged. On a non-reactive ObjectChanged event, meaning the ceiling was modified, it keeps the view managers off while it calls OnParentChanged, calls ConstructSolidGeometry, and reinserts itself with Document.ViewManInsert. It then fires ObjectChanged itself. Other elements are being moved from these coarse values to specific ones. The coarse values are probably going away or being repurposed, so this handler would fail to build or would quietly stop matching the events a ceiling sends.

For this element I map Reshaped to Reshape and ObjectChanged to General. The General case then re-fires General, so listeners get the same kind of event as before. I could list several finer descriptions per case, as other handlers do. But one value per case keeps the behaviour closest to the current code. The Reactive guards and the try/finally that re-enables views stay as they are. I still need to check which descriptions the ceiling actually sends to its children under the new scheme. A test should pin down three things: a non-reactive Reshape calls OnParentChanged, a non-reactive General rebuilds and re-fires General, and reactive events of either kind are ignored.